The smoke trap object keeps its own full copy of the ninja smoke grenade's behaviour: same weapon, same particle lookup, same self-firing from Init, same damage pulse every 5 and same disarm after DISARM_DELAY. Several other scene objects (yacht smoke, woodman saw, tent fire) carry the same kind of copy. Any fix or tuning to the grenade has to be repeated by hand in each place, and the copies can drift apart. The smoke trap should behave exactly like the ninja smoke grenade while keeping that behaviour in one place only.

Today UObjSmokeTrapAi derives from UObjectBase and does everything itself. Init builds a Weapon of type ThrowGrenadeSmokeNinja, finds the ZennerelEmitter under "ParticlesEmitterContainer"/"ParticlesEmitter", and calls Use. Use calls Activate. Activate hides the Used, HighLight, Normal and Active states, starts the emitter, adds a repeating 5 timer that calls DamageController.PlayDamageInPosition, and adds a one-shot DISARM_DELAY (200) timer that disarms: it hides the states, deletes the timers and stops the emitter. OnDestroy calls Destruct. The class comment already says it works as UObjNinjaSmokeGrenadeAi, and that class probably holds this same code.

So the simplest correct move is to make UObjSmokeTrapAi inherit from UObjNinjaSmokeGrenadeAi and drop its body and the now-unused using directives. It needs no override at all, because its weapon type is the grenade's. I prefer this to a shared helper or a new common base, because the grenade already is the reference behaviour. The sibling classes follow the same pattern. UObjYachtSmoke overrides Use to only Deactivate and calls the inherited Activate from ActivateTrap. UObjWoodmanSawAi adjusts _weapon after base.Init. UObjFireTentAi inherits from UObjRoomFireAi.

What I still need to confirm in UObjNinjaSmokeGrenadeAi is that the class is not sealed, that Init and Use are overridable, and that Activate is at least accessible to subclasses, since the yacht smoke calls it. I also need to check that the inherited private OnDestroy still runs Destruct for the derived component in Unity. Likely it does, but it deserves a look. A test should pin that a smoke trap still fires on its own from Init with a ThrowGrenadeSmokeNinja weapon and starts its emitter. It should also check that damage is applied on the 5 interval, and that after DISARM_DELAY the timers are gone and the emitter is stopped.